The usage header's icon only works on Windows machines that have Internet Explorer, and the operator's usage page address is written into the code in more than one place. Clicking the icon should open the usage page in the system's default browser, and the address should come from the application's configuration so it can be changed without rebuilding.

At present GoToWebSite builds a Process with FileName "IExplore.exe" and passes _url as the argument. _url is a string literal holding the operator's usage page, and the page-fetching window keeps its own copy of the same literal. On any system without IExplore.exe the Process start fails, and changing the address means editing and rebuilding two files. I'll read _url from ConfigurationManager.AppSettings["UsageUrl"] in both places, which needs a System.Configuration using, and I'll launch "sensible-browser" so the default browser handles the page.

AppSettings returns null when the UsageUrl key is missing. The process would then start with no address, so the app.config entry has to ship with the build, and the project probably needs a reference to System.Configuration. Launching sensible-browser assumes a desktop where that command exists. Whether a Windows fallback is still needed is worth checking. A test should pin two things: the header's URL comes from the configured setting, and clicking the icon launches the default-browser command with that URL as its argument.